In the HART write path, writing a single item always reports success to the caller, even when the per-item result records a failure. Batch writes have a related fault: the result collection and the diagnostic collection come back empty, so callers cannot see what happened to each item. This affects all three groups of write overloads in the file. The single-item write should return the same status it records in the item's result. The batch write should return one result and one diagnostic entry per item, in the order the items were written.

Right now each single-item Write overload declares a local `status` set to `StatusCode.Good` and returns it. It never reassigns that local. All the real outcome goes into `tempstatus`, which is copied into `result.StatusCode` at the end of the processing block. So a caller checking the return value always sees Good, no matter what happened to the item. The batch overloads loop over the items and call the single-item Write with `out tempResult, out tempDiag`. They keep only the returned status and throw away both out values. `resultCollection` and `diagnosticInfo` are never filled.

For the single-item case I'll drop the dead `status` local and return `result.StatusCode`. `result` is assigned unconditionally near the top, before any branching, with an initial code of 0. If the processing block is skipped, the method returns that initial value rather than a hard-coded Good. That is probably right, since the result object and the return value should agree. I could instead assign `status = tempstatus` in each branch, but that keeps two copies of the same fact that can drift apart. Returning the field that callers already inspect is simpler.

For the batch overloads I'll add `tempResult` to `resultCollection` and `tempDiag` to `diagnosticInfo` on every iteration, immediately after the Write call. That way the collections line up index-for-index with the input order. The existing comments say the returned status is the last item's status. I'm keeping that as is, because it now genuinely reflects the last item instead of always Good. I still need to check whether the collections are created fresh before the loop or passed in by the caller. If they are passed in, entries will be appended after anything already there.

The same fix has to go into all three overload families, because they share the same structure. Tests should cover three things. A failing single write must return a non-Good code equal to `result.StatusCode`. A batch of N items must produce N results and N diagnostics in input order. The batch return value must equal the last item's status.